The report entries in the tree's context menus (GNSS intervals, GNSS plannings, GNSS baselines result, results per baseline, image points, level results, lines and areas, adjustment point quality loop) only work through the report-catalog command path of the other-domain build. In our default build they should behave like the other report entries: open through the application's common open-report command, show the report's own menu text and name, and use the generic report icon. The other-domain build must keep its current behaviour unchanged.

Each of these factory methods calls CreateReportMenuItem with a context menu key and a lambda. Today every lambda builds a ContextMenuItemViewModel from fixed resource strings (ContextMenuItem_Reports plus a per-report label), the key string as image key, AdcCommands.RunReport as the command, and a parameter that is either a Tuple of the document context and a ReportDescription taken from context.ReportCatalog, or a ReportResultCommandData for the GNSS processing variants. The catalog client ReportCatalogCommandClient.Instance is passed as the last argument. The lambda's second argument, the report handed in by CreateReportMenuItem, is ignored; the description is rebuilt from the catalog instead.

That wiring belongs to the other-domain build. The rest of the menus in our build are being moved to ApplicationCommand.Create with a named command and a parameter built by CommandParametersFactory, so these report entries are the odd ones out. I keep the current lambdas intact under OTHER_DOMAIN_VERSION and give the default branch its own lambda. That is less intrusive than changing CreateReportMenuItem or the catalog types, which the other build still relies on, and it matches how the neighbouring files guard their build-specific code.

In the default branch the lambda uses what CreateReportMenuItem already supplies: MenuItemName and Name come from the report description, the icon is ImageKeys.GenericReport, the command is ApplicationCommand.Names.OpenReport, and the parameter comes from a CommandParametersFactory method that takes the document context, the report name and the items. The parameter names are confusing in the GNSS processing methods: there the lambda is written as (adc, context), and the comment says the first argument is the one whose catalog is used. So adc is the document context and context is the report description, and I have to pass adc and context.Name to the factory, not the other way round. The remaining methods use (context, report) and read more naturally.

There are some details to keep. The intervals comment says the sequence is captured, not copied, so later changes are seen. In the new branch the sequence is still only used when the lambda runs, but whether the factory method copies it needs a look. NewGNSSProcessingReportMenuItem shares its key with the domain-item variant but takes IGNSSPosition items, so the factory needs an overload of the processing-report method for positions. NewGNSSProcessingBaselinesReportMenuItem uses the results-per-baseline key, and in the new branch it needs its own factory method rather than the baselines-result one. The null checks for documentContext and adjustmentResult stay as they are in both branches.

Other pieces must be in place. CommandParametersFactory needs NewGNSSIntervalsReportCommandParameter, NewGNSSPlanningsReportCommandParameter, the processing and per-baseline variants, NewImagePointsReportCommandParameter, NewApplicationsReportCommandParameter and NewFeaturesReportCommandParameter. NewAdjustmentReportCommandParameter is already called from another menu factory with the same shape. ImageKeys and ApplicationCommand must resolve in this file in the default build, and the types used only by the other-domain branch must not break compilation of the default build. That probably means checking the using directives and where AdcCommands and ReportResultCommandData live.

A test in the default build should check each of these items: the display text equals the report's MenuItemName, the name equals report.Name, the image key is the generic report key, the command is OpenReport, and the parameter carries the same document context, report name and the items passed in. For the processing variants it should confirm the document context and the report name go in the right positions. A separate run under the other-domain symbol should confirm the items still use RunReport with the catalog descriptions.